When I start a wall next to an existing wall on an upper floor, the start point does not snap onto that wall's face, even when it sits well within snapping range. Snapping seems to work only when the probe happens to be at ground height. Snapping to a nearby wall should work the same on every floor, because walls on upper storeys need to line up with the walls already drawn there.

In the snap routine in Camera1, four rays are cast from vecSnap, one each along +x, +z, -x and -z, to find nearby blocks. Each direction vector takes vecSnap.y as its y component rather than 0. At ground level that y is not zero either, so the rays already tilt upward there. On a higher floor the probe height is large compared with the unit cos/sin terms, so the rays point steeply upward and pass over a wall beside the point. The second ray, cast back along the hit wall's normal within 3 units to set fNear and copy the wall's rotation and hit point, has the same fault, and so does rayTester. I want y set to 0 in all three places so every probe stays horizontal at the probe's own height. The vecDirT line also puts vecSnap.y into a direction, but it only feeds Debug.DrawLine, so I'll leave it. A level ray could now hit walls on the ground floor that the tilted rays used to miss.

For the test, I'll draw a floor-2 wall, place the start 0.8 m beside it, and check that Pointer.fNear is set and that the position lands on the wall face at that floor's height. A ground-floor wall in the existing test sits close enough that level probes would now snap to it. I'll move that wall further away and update its expected centre.